MutaneOnTouch compares collider tags and the character land type against hard-coded strings ("BoxAttack", "Tower", "Fly"). A typo or rename elsewhere silently breaks these checks. These comparisons should use the project's shared definitions for tag and land names so they stay consistent.

In GetAttack, MutaneOnTouch skips colliders tagged "BoxAttack" and units whose Character Data.CharacterLand equals "Fly". When the collider has health, it always damages anything tagged "Tower" through OnCollideWithDamageable rather than converting it. All three values are string literals. If one is misspelled here, or changed in the tag manager or character data, the comparison just fails and no error appears. Then flyers get mutated or towers get converted without anyone noticing.

The project probably already keeps these names in StaticDatagame, so I'll compare against StaticDatagame.BoxAttackTag, TowerTag and FlyName rather than add another set of local constants. Before that, I still need to check that those members exist and that their values are exactly "BoxAttack", "Tower" and "Fly". That way the behavior stays the same and only the source of the strings changes. Tag comparison through == stays as it is; switching to CompareTag is a separate change. A test should confirm that BoxAttack colliders and Fly characters are still ignored, and that Tower-tagged colliders with health still take damage.